The code that fills the bar manager's items for the designer's context menu is hard to read. It first stores the item collection and a temporary array in separate locals, and only then adds the array. I want it written as one direct add call that keeps exactly the same items and behaviour.

Right now the method clears barManager1.Items and then stores the collection in a local named items. It builds a BarItem array in a second local named value, holding BarButtonItem entries such as mnuSendToBack with the caption "&Send to Back", and then calls items.AddRange(value). Both locals are used once and add no meaning. The name value in particular says nothing and makes the code harder to follow. I'll pass the array literal straight into this.barManager1.Items.AddRange.

The behaviour should not change. Clear still runs first, so each name lookup still finds exactly one item, and the same items are added in the same order with the same Name and Caption values. The popupMenu dispose logic after it stays as it is. No other code should need to change, though I'll check that nothing later in the method used either local. A test would only need to confirm that after the menu is set up, the bar manager holds the expected named items, once each.